In the navigation pane of an instructor guide, the picture cue entries do not take the reader to the picture block. There are four of them, the ILT and VILT variants among them, and each should move the selection to the picture block in the document, the same way "Key Points" moves it to its cue. Without this, picture cues show up in the list but cannot be used to navigate, so readers cannot jump to pictures in long guides.

Today the navigation test builds a guide with one key-points cue, puts the cursor at the start of the document, opens the cues dialog and the nav pane, and checks that picking "Key Points" in ListView1 lands on a range styled zLGPIconKeyPoints. No picture block is inserted, so the list's picture entries are never tried. I think the handler that runs when a ListViewItem is selected does not resolve any entry ending in "Picture" to the zLGPIconPicHolder paragraph. The most likely causes are a name mismatch or a lookup that handles only the ILT entry and not the VILT ones. That part of the nav pane code still needs a look and a fix. Since each picture entry should behave the same way, I would rather have one shared path for all of them than add a special case for each name.

For the test, I insert a real picture block through ClkPicBlock. The last paragraph is selected first, and FileDialog.PresetAnswer is preset to MyCue.png under LGPUserMYIcons. I drop the standalone "Key Points" Contains check, because its index is looked up with names.IndexOf for the pick call, which fails anyway if it is missing. The helper resets the selection to doc.Range(0, 0) before each pick, so every navigation starts from the same place and a jump that does nothing cannot pass. The test asserts that exactly 4 entries end with "Picture", which pins the count. It then checks that each one lands on zLGPIconPicHolder. The existing "Chat" present and "Nothing" absent checks stay, and so does the teardown that asserts no panes remain.